The generated wrappers still put casts or `as` conversions on the results of `InstanceWrapper.WrapHandle<T>` and `WrapNullableHandle<T>`. The cell layout's area getter is one example. These calls already return the requested type, so the extra conversions are just noise. We want the generated code to return the wrapper result directly, with no change in behaviour.

In the cell layout's area getter, the result of `WrapNullableHandle<Gtk.CellArea>` is followed by `as Gtk.CellArea`. Other generated and handwritten code repeats the same pattern. `NewFromPointer` in `DropDown`, `Builder`, `BuilderCScope`, `BuilderListItemFactory` and `BuilderScopeHelper` uses explicit casts, and so do DropDown getters such as `GetFactory` and `GetSelectedItem`. The wrapper methods are generic over the target type, so the conversion adds nothing. The `as` form is a little misleading, because it suggests a silent null on a type mismatch that cannot happen. I'm dropping the conversions rather than changing the wrapper API, since the typed return is exactly what callers need.

Edge cases: a null handle must still give null, and ownership must behave the same. I'm only removing a conversion, and the `false` flag and the handle passing stay as they are, so both hold. The generator templates that emit these lines probably need the same edit, or regenerated output will bring the casts back. A test should check that a null area comes back as null, and that a wrapped area is the expected `Gtk.CellArea` instance.